The edit-step test finds the structure and source trees in the config form by their position among all TreeViews. That breaks as soon as the layout or the order of the controls changes. The test should be able to pick out the structure tree, the sources tree and the template box reliably.

Today ConfigForm builds its `structure` and `sources` TreeViews and the `template` TextBox with no Name set. The only way for a test to tell the two trees apart is the order in which they show up in the control hierarchy, and the test currently takes index 1 as sources and index 0 as structure. That order depends on how the panels are nested, so a layout change could quietly swap the trees and make the test click on the wrong one. The fix is to give each control a Name that matches its field. The test can then pick a tree with Single on Name, which also fails loudly if a duplicate appears.

I could tag the controls through Tag or a test-only accessor, but Name is the built-in WinForms way to identify controls and it changes nothing at runtime. Naming the template box too keeps the three consistent, although the test still probably finds it as the single TextBox. The test should check that the mapped source node gets added and that the saved step then runs with its stored assembly.